The code is cluttered with redundant casts, such as `(IEnumerable)` on a list assigned to `ItemsSource`, `(IFormatProvider)` on culture arguments, and `(object)` on JSON indexer keys. They make simple lines harder to read and review. Remove them and keep behaviour exactly the same.

When the register table shows a page of matches, it builds a `List<StaffPortal.SelectableRegisterRow>` from the current offset, ten rows at a time. It then assigns that list to `this.table.ItemsSource` through an explicit `(IEnumerable)` cast. A `List<T>` already converts implicitly to `IEnumerable`, so the cast adds nothing. It only makes the line look as if a real conversion happens there. I drop it. The list stays a local, because `SelectedItem` is then picked from it by `focusedId ?? id`, falling back to the first row, and the cast never affected that lookup.

The same cleanup runs across the other files. `(IFormatProvider)` goes from `CultureInfo` arguments and `(object)` from JToken string indexers. I need to check that each removal keeps the same overload; for the JToken indexers the string key should still resolve to the object-key indexer. No behaviour should change. Tests should pin down that paging, focus restoration, month captions and the line totals come out exactly as before.